When the interface language is English, a CSV table saved from the NTC or Modbus Master screens does not load back the way it was saved. Chinese text comes back as question marks. A field containing "//" is cut off as if it began a comment. Saved tables in any language should load back exactly as they were saved.

GetCodeType returns GB2312 for zh-CN and Big5 for everything else, and toCSV writes in that code page. For en-US, though, fromCSV converts the buffer from ASCII, so every Big5 byte above 0x7F turns into '?'. The simplest fix is to read en-US files through GetEncoding(GetCodeType()) too. Big5 decodes pure-ASCII files the same way ASCII does, so existing English tables still load. I'm also opening the stream with FileAccess.Read, so a read-only file doesn't fail to open. The other gap is the "//" comment rule, which truncates any field that contains a double slash. Rather than change how comments are detected, I'll have toCSV escape "/" as "%2F", the same way it already escapes commas as "%2C", and have fromCSV restore it.

Hand-written comments still work, because only field text gets escaped. One catch: a literal "%2F" in an older file will now read back as "/".

The test should save a row and load it again in both zh-CN, with simplified Chinese, and en-US, with traditional Chinese. It should check that the text and the second field come back unchanged. A case with slashes would be worth adding as well.